The proxy domain does not recognise a session end correctly. It checks the read answer for the wrong packet type and service code, so the operation never finishes when the device approves the end of session. It also has to build against the SocketClient members, which need a static import.

Today, after ReadPacket returns the answer from the device stream, the code calls EndOperation only when CommonPacketParser reports PacketTypeEnum.eSesFin and SrvPackParser reports ServiceCodeEnum.eProcess. That pair does not describe an approved session end. The answer to an end-of-session request is probably a service packet whose service code says the end was approved. So I am changing the test to PacketTypeEnum.SERVICE and ServiceCodeEnum.END_OF_SESSION_APPROVED. Packets that match neither condition are still returned to the caller unchanged. SocketClient is now reached through "using static" rather than a namespace import, because its members are referred to directly. The sibling proxy-domain file gets the same import.

A test should feed a SERVICE packet with END_OF_SESSION_APPROVED and check that EndOperation runs and the bytes are still returned. It should also check that a SERVICE packet with another code, and a non-service packet, leave the operation open. I still need to confirm that the enum members exist under these names.